This phone-interface insert fails before the stored procedure runs, because the user-code parameter goes into the parameter map a second time under a key that is already there. The call should go through, with exactly one user-code parameter passed, carrying the model's UserCode.

The method fills objInsertDic, which is probably a Dictionary, with procedure parameters. Near the end it calls Add with the StringResources.GetString(117475) key and model.UserCode. The comment there says an earlier entry already writes that same key. Dictionary.Add throws ArgumentException on a duplicate key, so the code never reaches DbHelperSQL.RunProcedure and resultTable is never replaced. The comment also names the earlier source as BtypeUserCodeReader, but it should say model.UserCode. I need to confirm that against the earlier entry.

I could delete the second Add and trust the earlier entry. I could also wrap it in a ContainsKey check. Assigning through the indexer is simpler: it works whether or not the key exists, and it guarantees the final value is model.UserCode, so the map still ends up with one entry. If the earlier value ever differed, this overwrites it, which is worth confirming. A test should run the insert without an exception and check that the SqlParameter array holds one parameter for that key, with the model's UserCode.